The ability tests only cover scripts on units a Human player can field in an offline game. Undead and nature legionnaires can only be chosen by a player the server says owns those teams, so their scripts go untested. These are the abomination's lifesteal, the sprite's saplings summoned on hit, and the acolyte's necromancy. Each one should be exercised in a real game, reached through the menus and the team chooser as an owning player would. The team change that costs ore should also be checked. Without this, those units' behaviour can break unnoticed.

Today the ability test class starts an offline session in its constructor and builds a Human game with 3000 gold. Every fact then places, upgrades and watches Human units. Undead and nature legionnaires never show up in that setup. Their team buttons are locked unless the server grants the player ownership, and an offline game has no server to grant it. So lifesteal, summon-on-hit and necromancy are the three scripts that go uncovered.

I want a fact that logs in online as the example player and has the server grant "undead" and "nature". It then goes Play, Single Player and the team chooser like a user would. I'll write that as a static helper on the test class, because the economy tests need the same login-and-choose flow to check that a later team change costs 200 ore. The helper resets the engine loop, starts and registers the online session, grants each team, logs in, clicks through, and waits up to 10 seconds for the ChooseTeamButton. I'd rather grant ownership server-side than force the button's Lock off or set the flow's team directly. That keeps the path the one a real owner takes, and it lets the test assert that the Undead lock is hidden while OrcButton, which wasn't granted, can't be clicked.

Logging in online touches GameSparks' static state through GS, and that state would leak into later facts in the "Engine" collection. So the class implements IDisposable and clears GS.Service and calls GS.Reset. The economy tests get the same Dispose, since they now use the helper too. The offline constructor still runs first, but the helper resets the engine loop before going online, so that doesn't matter.

The fact chooses Undead and starts the game. It adds gold, upgrades a legionnaire at slot 0 into the abomination and places the acolyte at slot 2. Then it adds 200 wood and switches to Nature through Settings and TeamSelect. That wood covers the ore price of a second team, and I assert currentTeam is "Nature" afterwards. The sprite goes at slot 1. Wave 8 brings ten Trolls, enough to make hits and deaths happen. During the watch I record every dead legionnaire's position with its frame number. I also record every unit that appears under the grid's slots, along with its slot, max hitpoints, base damage and scale.

The expectations come from each script's own rules. The abomination heals a fifth of its base plus bonus damage per hit, checked against the recorded hitpoint changes within 0.01. TreantSaplings sit on the sprite's slot at the sprite's scale, with half a sapling's 120 hitpoints and 8 damage, so 60 and 4. RisenSkeletons sit on the acolyte's slot, each one 5 units back in z from a legionnaire that died on an earlier frame. Comparing frames rules out a skeleton that appears before its corpse exists. Requiring the slot parent catches a summon dropped on the wrong grid cell. The fact ends by asserting that the engine loop saw no exceptions.

One edge case is whether the Vector3 equality on skeleton positions is exact enough. It relies on Unity's approximate equality, which should hold for a fixed offset. Another is whether the wave really kills a legionnaire near the acolyte. If it doesn't, the non-empty assertion fails loudly instead of passing with nothing checked.